The cross-condition rule that switches parameter visibility by value range still uses the old enum vocabulary. It refers to the Administrator user class, the IN_TO_RANGE operator, and the Hide and Visible visibility states. The shared enums have probably moved to the installer user classes and to Not_visible, Enabled and Disabled, so this rule no longer lines up with the rest of the rule engine. The rule should use the current names and keep its behaviour: hide or show affected params the same way, and honour per-user hidden overrides. Its parameterless Execute should default to the basic installer class.

Today the parameterless Execute forwards to the full overload with UserClassTypesEnum.Administrator and a null third argument. The condition check treats int params as matching when the operator is IN_TO_RANGE and the value is in AffectingRange, or OUT_VALUE_RANGE and it is not. Bool params are compared against AffectingRange.First() == 1, and an empty range throws. When the rule enables a param, it first checks whether the param's UserVisibility holds a Hide entry for the current user. If so, it forces the param to Hide. Otherwise it sets the param to Visible. In both cases the param is added to affectedParams only when its state actually changes.

The sibling rules and the output-format plugin already speak a different vocabulary. They use Not_visible where they used Hidden or NotVisible, Enabled where they used Visible or EnabledVisible, and Disabled where they used ReadOnly. Their default user classes are now InstallerBasic or InstallerExpert. The enums themselves probably dropped the old members. If so, this file stops compiling, so I have to bring it in line. I map Hide to Not_visible and Visible to Enabled, which matches how the other rules translated the same two states. IN_TO_RANGE becomes IN_VALUE_RANGE, the in-range counterpart of OUT_VALUE_RANGE. For the default user I pick InstallerBasic, the same choice the other rule that defaulted to Administrator makes. I could instead keep aliases for the old member names on the enums. That would leave two names per state and hide which meaning is intended, so a straight rename is cleaner. The Common.Interfaces.Base using is no longer needed, so I drop it as the other files do.

The logic must not shift. Comparisons, the bool handling with AffectingRange.First(), the empty-range throw, and the add-only-on-change rule all stay as they are; only the names move. One thing to check is the branch that reaches paramInstance.VisibilityState after a null test that is joined with && in the if. That branch can still dereference a null param, exactly as before; I am not touching that here.

Tests should cover several cases. An int param in range with IN_VALUE_RANGE ends up Enabled and is reported once. The same param out of range with OUT_VALUE_RANGE also matches. A bool param follows the First() == 1 convention. A param whose UserVisibility marks the current user Not_visible is kept Not_visible rather than enabled. The parameterless Execute should behave like an explicit call with InstallerBasic. Other callers still using the old member names need a look across the project.